Footnote numbers go missing on printed pages. When a row's footnote is added to a page's footnote list, the row only gets the number as a return value. The footnote object itself never learns its number. Rows should be able to read their footnote's number straight from the footnote, whether it is new or a repeat.

Today AddFootnote looks up the passed FootnoteTextBlock with IndexOf. If the footnote is already listed, it returns that entry's Index. If not, it adds a copy carrying the text, the image URL and Count + 1, then returns Count. The block the caller passed keeps whatever Index it had before. Rows are moving from a settable FootnoteIndex to one read from Footnote.Index, with the Footnote cached on the row. So the passed block itself must carry the number. I set ftb.Index first: the existing entry's number on a repeat, Count + 1 otherwise. I add the copy with that number and return ftb.Index in both cases. I could have stored the passed block itself in the list instead of a copy, but the copy is what gets the image URL, so I keep it separate.

Edge case: the same block object added to a second list takes the newer number, which matches the new wording "the list it was last added to". IndexOf depends on how FootnoteTextBlock defines equality, which still needs a look. A test should add two distinct footnotes and then the first again. It should check the returned numbers 1, 2, 1, that the block's Index matches each return, and that the list ends with two entries.